The compact connection editor form class is declared as a single, closed class, so it cannot be split across files. Its designer-generated layout and its hand-written logic have to live together. The form should be able to span several source files, the way other editor forms do.

Today TMSCompactConnectionEditorForm is declared as a plain public class deriving from TMSConnectionEditorForm. It carries the TUnitNameAttribute, and its constructors pass their arguments straight to the base form. Because the declaration is not partial, any second file that tries to add members to the same type, such as a companion file holding layout or initialization code, fails to compile with a duplicate type definition. Marking the class partial is the smallest change that allows the split. The attribute, the base class and the constructor signatures all stay as they are, so callers see nothing different.

The other declarations of this type in the companion files probably need the same partial modifier. They also need a matching base class, or none, so that the parts agree. A build check should confirm the parts merge cleanly, that the editor still opens through the existing constructor, and that the unit-name attribute is not applied twice.